The pages that show the group or customer name each call GetBridgeObject with a different spelling of the common-library bridge member: CommonLib, COMMONLIB, CommonLibrary, MFWE, BridgeFactoryClassListCommonLib. The factory's member name now needs to be used everywhere so the pages build and resolve the same bridge.

Right now this page builds a CreateDataConfig and asks CommonFunctions.GetBridgeObject for a bridge using BridgeFactoryClassList.BridgeFactoryClassListCommonLib. It casts the result to ICommonLibBridge and calls GetGroupName with the session DBName and GroupID to fill lblCustName. Other pages pass CommonLib, COMMONLIB, CommonLibrary or MFWE for what is meant to be the same bridge. The login page also uses Login where LoginBridge is now the name. I'm settling on the single name CommonLibBridge in BridgeFactoryClassList, which probably makes the old member names fail to compile. So every call site has to move together. Adding aliases would just keep the inconsistency alive.

Here the change is only the enum argument. The cast, the GetGroupName call, the label assignment and the disposal in finally all stay as they are. I still need to search the rest of the project for any leftover old spellings and confirm the factory maps CommonLibBridge to the ICommonLibBridge implementation. A test should pin down that GetBridgeObject with CommonLibBridge returns an object castable to ICommonLibBridge.